When the XMPP session drops after it has been up past the connect timeout, messages published from RabbitMQ during the reconnect can be sent on the closed connection and lost, or delivered out of order. Every message must be delivered once the session returns, in publish order, however long the session lasted before the drop.

In the Disconnected handler, m_IsXMPPReady is cleared only inside the m_tmrSetPresence == null branch. If the watchdog field is still set when the drop comes, which probably happens when a session outlives the connect timeout, readiness stays true. sendXMPPMessage then sends on the dead connection instead of queuing. There is also a race. sendXMPPMessage reads m_IsXMPPReady and enqueues without holding any lock, and the presence handler flushes m_quesNotSentMsg and sets readiness without holding one either. A message can be enqueued just after the flush finishes and sit there until the next reconnect, or it can overtake queued ones. I will clear readiness on every drop, outside the timer check. I will guard the check-and-send or enqueue, and the flush plus readiness flag, with m_quesNotSentMsg.SyncRoot. Using the queue's own root fits the existing comment that the queue is synchronized.

The existing test expected the connect timer to close the first session, so it no longer matches. It should deliver the first text, wait past the 10 s timer, and assert the session is still SessionStarted. Then it should close the connection, publish during the drop, and check that all three texts arrive in order.